Under a culture whose default calendar is not Gregorian, such as Thai (th-TH), the weekly list of memory-hogging processes comes out wrong. It should list exactly the processes from the past week, whatever the user's regional settings, because the report and the 30-day purge depend on it.

When a process snapshot is recorded, each entry in DailyProc is keyed as "yyyyMMdd|name", with the date from nowLocal.ToString("yyyyMMdd"). The 30-day cutoff is built the same way. Neither call passes a culture, so under th-TH the year comes from the Thai Buddhist calendar, not the Gregorian one. The comment says ordinal comparison of the date prefix matches chronological order, but that holds only if every key uses the same calendar. Keys from runs under different cultures would sort and purge wrongly. WeeklyHogs probably builds or parses its week's days in a way that no longer matches such keys. I still need to check how it reads them.

The fix is to pass CultureInfo.InvariantCulture at both formatting sites, so keys are always Gregorian. Switching to DateTime keys would avoid strings altogether, but it changes the stored format and the purge logic. I also need to look for any other place that formats or parses these prefixes with the current culture. The test should set CurrentCulture to th-TH, then record "old" ten days back and "chrome" now. It should assert that WeeklyHogs returns only chrome, and restore the culture in a finally block.